The version-comparison tests also hold a keyboard-shortcut serialization test. Because of it, this file depends on the application preferences layer and the preference data types, which have nothing to do with comparing versions. The file should cover only version comparison and carry no dependency on shortcut preferences.

Right now the class mixes two concerns. Next to the `VersionUtility.Compare` checks, `SavedShortcutsLeaveOutFixedOnes` builds a `KeyboardShortcutPreferences` from "UpdateData:3,ctrl+z:Undo,escape:Escape,". It asserts three things: `UpdateDate` is 3, "escape" maps to `KeyboardShortcut.Escape`, and `ToString()` writes back only "UpdateData:3,ctrl+z:Undo,". That test is the only reason the file imports `Studio.Application.Preferences` and `Studio.DataModel.Preferences.DataTypes`. So the fix is to delete the test and drop both usings, not to rework the shortcut code.

I could move the test to a shortcut-specific test file instead of deleting it. But nothing else in the project is changing, so I'm only taking it out here. I still need to check whether the rule that fixed bindings like escape are left out of the saved string is covered somewhere else. The remaining usings (`Studio.Application.Utility`, `Preferences.Data`, `Version`, `PreferencesFramework`, `UnityEngine`) are probably still needed by other parts of the file, so I'll leave them alone. The version tests, including the null comparison against `Version_RubberColor`, stay exactly as they are.